The iSCSI helper has three problems. A persistent login matched without an IP address reports success but returns no login info. Login retries loop without a limit even when every attempt fails. Reading the initiator node name throws when the target mapping list is empty. Callers need correct info, a bounded retry count, and a safe "Unknown" fallback.

In the persistent-login search, when `FindIpAddressFromPortNumber` returns null or empty, the loop sets `result = true` and breaks. It never assigns `persistentLogin`, so the caller sees success with no login object. I'll assign `info` there, the same way the match path presumably does. In the login retry loop, a failure records `loginError`, sleeps for 1000 ms and tries again. Nothing counts the failures, so a target that keeps rejecting logins keeps us spinning. I'll increment `failedAttempts` and break once it reaches `retries`. I still need to check that `failedAttempts` is declared and zeroed before the loop, and that `retries` is already in scope.

The initiator-name getter only checks `_tgtMappings != null`, so an empty list throws when it indexes `[0]`. I'll add a `Count > 0` guard so it returns "Unknown" instead. Tests should cover: a persistent login with no IP returns its info, repeated failures stop after `retries` attempts and surface the last error, and an empty mapping list yields "Unknown".